Processing financial differences for an organisational unit over a period opens a new financial difference document. Its items always arrive ordered by article code. Users who review the differences want to be able to ask for them ordered by value instead, so the smaller amounts come before the larger ones. Without that, they have to re-sort by hand. The default ordering by code must stay as it is. Choosing the value ordering should change only the order of the items, not which items appear or their amounts.

Today the processing screen, WTrgP.ObrFinRazl, reached from the a-upr_kart menu, probably gathers the per-article differences for the unit and the date range. It then hands them to a new WTrgP.MaskFinRazl in article-code order, most likely because the query or the loop that fills the mask sorts on sifart. The screen gives the user no way to influence that order. So I will add a checkbox to the processing screen, next to the existing fields for unit, start date and end date. When it is ticked, the rows are sorted by the difference value before they are handed over. When it is clear, the current code ordering stays.

I prefer sorting the gathered rows at the point where they are passed to the mask. The alternative is to re-sort the mask's list afterwards, but the document is built and numbered from the rows it receives, so the order has to be right before the hand-off. I will keep the article code as a secondary key so equal values still come out in a stable, predictable order. Whether the sort uses the signed value or its magnitude, and whether negative differences can occur here, still needs a look at how the value is computed. For the case I am pinning down, smaller value first is the wanted behaviour.

The test runs the processing twice for unit 30 over 2031-11-01 to 2031-11-30, once with the option clear and once ticked. Each time it opens the resulting mask and reads sifart and izlez from lstStavki, skipping blank rows. The code order must be 030001 with 60 and then 030002 with 40. The value order must reverse them, and no messages may be raised. The standing test data probably needs these two November differences for unit 30 added.